The backpack select panel is full of defensive null checks that hide broken state. When the item data is missing, the add and cut buttons silently do nothing, and using an item may leave the panel open. Party rows without a "Mark" child, or a missing confirmation box, are skipped without a word. This makes setup mistakes hard to find. The panel should assume its required data and UI parts exist, so that a missing piece fails loudly where it happens. The skill settings panel should follow the same approach.

Today the panel guards almost everything. `ClickAdd` and `ClickCut` return early when `itemData` is null. The close check after `ApplyUsingInPanel(-useAmount)` also needs `itemData != null` before it calls `Close()`. The party row refresh looks up "Mark" and only toggles it if the lookup finds something. The result message goes to `UIConfirmationBox` only if its singleton instance exists. `UISkillSettings.UpdatePanel` also logs a warning and returns when `current` is null. Every one of these except the warning in `UpdatePanel` turns a setup error into a silent no-op, which is worse than a clear exception.

I am removing the guards instead of adding logging to each one. These are real invariants: the panel is opened for a specific item, row prefabs carry a Mark child, and the confirmation box is a scene singleton. Once the panel has used an item and neither `onPickedDaldedor` nor `onConfirm` is set, it should close whatever `itemData` holds. Tying the close to `itemData` is probably the cause of panels that stay open. The bound checks stay as they are: add needs `useAmount` below the owned amount, and cut needs `useAmount > 1`. The row label formatting with "k5253" is also unchanged. I should still check the places that open the panel to confirm they always set `itemData`, and that the row prefab does contain "Mark".

Tests should cover the following. Add and cut respect their bounds. Using an item with both callbacks null closes the panel. Each row's Mark matches membership in `handIn`. The message appears in `labSelectTips` and in the confirmation box.